The desktop command router does not handle the page's serverless collaboration file commands. These are reading and writing the working copy, exporting a recovery copy, and the native peer-sync operations, so the page's collaboration features fail in the desktop app. These commands should reach the code that handles collaboration files.

Right now DispatchAsync runs through a chain of partial Route* hooks: study area, transit, studios and the rest. Each hook may set `routed`. A command that none of them claims stays unrouted. So "read-working-copy", "write-working-copy", "export-recovery-copy" and anything prefixed "native-" have no handler. A separate service for collaboration files, DesktopCollaborationFileService, is meant to own these operations. I'll add one guarded step at the end of the chain. It runs only when `routed` is still null, and it forwards those three exact names plus any ordinal "native-" prefix to DesktopCollaborationFileService.DispatchAsync. I'm not adding another partial hook because this service already does its own dispatch. The prefix check keeps future native peer-sync commands working without touching the router again.

The test should go through the router itself, not the service. It should cover three things. First, a write followed by a read round-trips the content revision. Second, writing a copy for a different projectId into the same folder reports not ok. Third, a second recovery export to an existing path also reports not ok.